The furniture sorting routine in HomeCtrl is hard to read. Its loop counters and temporaries are called i1 through i10, so nothing says whether a variable is a placement slot, a furniture row, a sort pass or a list position. On top of that, five separate swap temporaries are declared where one would do. Anyone checking or fixing the per-slot listing has to decode every index first. I want the routine's variables to say what they hold, in line with the clearer names elsewhere in HomeCtrl. The sorted lists it produces must stay exactly as they are today.

sortFurniture first clears the five sorted arrays and the placeCount array. It then walks the furniture table and drops each qualifying row index into the list for its placement point: table, wall, floor, counter or obje. Finally it bubble-sorts each list by sortNo. The loop counters in the routine are named i1 to i5, and the temporaries i6 to i10. The first loop clears placeCount. The second walks furniture rows, and its body always works with index minus one. The nested loops in the sort pick a placement point, count passes up to 1024, and step a position through the list. The swap in each case of the switch has its own temporary, i6 to i10. None of these names carries any meaning, so reading the routine means working out each one again.

The need is purely readability. I will name the clearing counter and the outer sort counter point, because both index placeCount by slot. The furniture walk counter becomes row, the pass counter becomes pass, and the inner counter becomes pos. The five temporaries collapse into one int tmp declared where they were, inside the pos loop. This is safe because each case assigns tmp before reading it, and all five held ints. I keep the existing swapFlag name, which already says what it means. It also matches the name the visit-item bubble sorts elsewhere in HomeCtrl are moving to.

I considered going further: folding the five sorted arrays into an array of arrays indexed by point, so the switch would disappear. The code invites that, since each case repeats the same swap on a different array. But the five named fields are probably read by other parts of HomeCtrl, and they are sized from cntPoint where the furniture data is loaded. Restructuring them would reach well past this routine and make a behaviour-preserving edit much harder to check. A rename leaves every statement's shape intact.

Because the goal is identical output, I have to carry the conditions over exactly as they are. The row loop starts at 0, skips row values of 0 or less, and reads furniture[row - 1]. So it looks at entries 0 through furniture.Length - 2. The ownership test calls GetHaveFurniture(row - 1) and is bypassed when force is set. Only points from 0 up to but not including 5 are listed. In the sort, pos runs while it is below placeCount[point] - 1, and pos == 0 is skipped. Each pass compares pos with pos + 1 and stops early when a pass makes no swap. Some of these bounds look questionable, for example which rows get visited and whether position 0 ever takes part in a comparison. Those deserve their own look, but a rename must neither fix nor shift them quietly. One more thing to confirm: no identifier called row, pos, pass, point or tmp already exists in that scope, and the two separate loops that both use point do not overlap.

Nothing outside the routine has to change. Only locals are renamed, and the routine's signature and the fields it writes stay the same. In the same spirit I am tidying other HomeCtrl files: objCas1 becomes objCustomer1, Gc becomes routineGetContents, visitorStr becomes dataStr, and tf becomes swapFlag. That keeps naming consistent across the partial class.

A test should pin down that the five sorted arrays and their order are identical before and after this edit. It should use the shipped furniture data with force true, and a case with force false where only some items are owned. It should cover ties in sortNo and items whose point falls outside 0 to 4, to confirm they still land in no list.